The system report labels every machine as "Windows 11", even on Windows 10 builds. The Windows line shows the wrong generation and misleads anyone reading it. It should say Windows 10 or Windows 11 according to the machine's actual build number.

Right now the Windows string is put together from two registry values under the CurrentVersion key, DisplayVersion and CurrentBuild, behind a hard-coded "Windows 11 " prefix. A Windows 10 box with build 19045 therefore reports as Windows 11. The build number is already being read, so I can choose the prefix from it. The driver target matching elsewhere splits generations at 22000 (builds 10240 to 21999 are Windows 10), and I'll use the same cutoff here so the two places agree.

I'll parse CurrentBuild with int.TryParse. A parsed value below 22000 gives "Windows 10 " and everything else gives "Windows 11 ". That includes a missing or non-numeric build, which keeps today's label in that case instead of guessing. The suffix with display version and build in parentheses stays as it is. A test should pin down two cases: 19045 produces Windows 10 and 22631 produces Windows 11.